A user who is not allowed to view jobs can still reach a job by opening JobPage.aspx with its ID. Such users should instead see only their own customer's job, read only, or a "not authorized" message. The job tests should also check the exact validation text shown when the customer is missing.

The job page test covers parent and child jobs as admin, but nothing checks what a restricted login sees on JobPage.aspx. The plan is to send such a user to a customer job page that shows only jobs belonging to their customer. I prefer that over a bare denial because customers still need to look at their own jobs. In the test I log in as "user", request JobPage.aspx?ID= with the parent's ID, and check three things. The URL must end at /CustomJobPage.aspx?id= with the same ID. Label1 must read "You are not authorized to open this page." The parent's name must not appear in the HTML. That last check pins down the edge case where the job exists but belongs to a different customer.

The missing-customer test currently only checks that Label1 contains "customer", ignoring case. I tighten it to the exact message, "Select the customer of the job." That way a different error that happens to mention customers cannot pass. I keep the check that the job number field still reads "New Ticket", which confirms nothing was saved.